When a player list arrives in the Co Tuong table, the seats are filled by each player's side, but the seats that get cleared afterwards are chosen by count. With one player sitting in a later seat, that player is cleared and an earlier stale seat stays visible. Separately, a board taller than its frame overflows instead of shrinking. Both seats and board should display correctly.

When the player list comes in, each entry's phe goes through SetPlayerIndex to pick a slot in _players. The cleanup loop then calls Leave on every slot from playerList.Count to the end. That is only right if the occupied slots happen to be the lowest indices. If a single player maps to slot 1, the loop calls Leave on that freshly filled seat and leaves slot 0 showing whoever was there before. I record which slots the loop actually filled in a bool array sized to _players, then call Leave on every slot that was not filled. I prefer this to sorting the list or assuming an index order, because the slot mapping belongs to SetPlayerIndex. If two entries map to the same slot, the last one wins and the other slots are still cleared.

In the board scaling, the shrink branch only fires when w > pW, and it then uses wscale alone. A frame lower than the board, but wide enough, leaves the board at its full height. I make the branch fire when either dimension is too big, and scale by Mathf.Min(wscale, hscale) so the board fits both ways. The other chess table probably has the same two pieces of logic and needs the same fix. Tests should refit a 540 by 600 board into a 648 by 480 frame and expect 0.8, and into a 432 by 300 frame and expect 0.5.